When a match starts and the user-info lookup gets no reply at all, for example because the game server is down, the game should still begin. The room's master should take the play1 seat and the other player play2, and the board should load without errors. Today a missing reply leaves seating unset or fails, so the match cannot start properly.

In GameScript, seating and skins come from the getUserInfos callback. The callback reads response.DataAsText without checking response first, so a request that never gets an answer probably throws there. Even an empty reply leaves playIndex null, though the pool and ready setup after it still runs. A null playIndex means nothing later can mark the player ready or place its seat under play1 or play2.

I plan to guard for a null response alongside the empty-text check. In the fallback branch I set playIndex from PhotonNetwork.isMasterClient, giving the master play1 and the other player play2. Skins stay 0, so the existing setup still runs. I also update the comment above the call to match. The test stops the server and starts a fight, then pins down four things: playIndex is "play1", the room reports play1 ready, the seat exists under play2/F8, and the engine logged no errors.